The status query reports P3, Domino and Loto Pool sales totals for a station up to an end date. When the caller passes that date with a time of day, the sales made earlier that day are dropped, so the totals come out too low. The totals should always cover the whole calendar day of the given date, from midnight to end of day, whatever time is attached.

Right now the end bound is built by formatting ii_Fecha_Fin as "yyyy/MM/dd 23:59:59" and reading it back with Convert.ToDateTime, so the end is already normalized to the end of the day. The start bound is not normalized. lee_total_venta_p3, lee_total_venta_Domino and lee_total_venta_Loto_Pool each get ii_Fecha_Fin exactly as passed. With a value like 10:15, the window runs from 10:15 to 23:59:59 and everything sold before 10:15 goes missing. The comment above the calls even describes this truncation.

The smallest fix is to pass ii_Fecha_Fin.Date as the start in all three calls. That gives the midnight of the same date and needs no culture-dependent string round-trip. I could build the start the same way as fecha_fin, with a "00:00:00" format string, but .Date is simpler and avoids a second parse. I leave the end-bound construction alone. The comment must change so it says the start is midnight and a time no longer narrows the day.

A test should call the status query with a date carrying a mid-day time and check that sales from earlier that same day are counted in all three totals. It should also check that a value already at midnight gives the same result as before.